A cracked wall at the end of a gold-chest dead end should give way to a melee swing as well as to a bomb. When the player walks up to such a wall, the player stops short of it. A mace swung from there does not reach the wall, so this path is stuck for melee players. The melee reach needs to cover that distance, whichever way the player faces.

The Melee helper gives each melee weapon a trigger cube 0.6 on each side. The cube sits 0.5 ahead of the player under the holder, is switched on only during a swing, and has its own kinematic body so it can meet walls. The cracked wall is being moved slightly deeper into its dead end, so its face is 1.13 from the middle of the next cell. The player walking up stops there, because the player only steps on while the wall ahead is farther than 1.15. At that spot the 0.6 cube probably falls short. meleeManager also fixes a world rotation while idle, so the cube's reach must not depend on the facing.

I could push the cube further forward. Widening it to 0.8, the size of the hammer's cube, lengthens the reach in every direction at once. It also keeps the weapons consistent. The cube stays on layer 2, out of the player's rays, as the hammer's is. I'll update the comment to say why 0.8 was chosen. The J17 test should be extended: load the same maze again, stand the player in the middle of the neighbouring cell facing a left or right cracked wall, and swing the mace. The test should assert that the wall is destroyed.